The Facebook URL helpers misbehave on ordinary input. Links whose path uses mixed case, such as "/Groups/" or "/Permalink/", pass the check but then yield the wrong segment. Group ids taken from links that carry a query string keep the "?..." tail. Group search words containing characters like "&", "#" or "+" produce a broken search address. All three should give correct results.

The permalink and group checks test the path with `path.ToLower().Contains(...)`, which matches any case. The offset then comes from a case-sensitive `path.IndexOf(...)`. For a path like "/Groups/123" the check passes, but `IndexOf` returns -1, so `Substring` starts a few characters into the path and the "after" segment is garbage. I will take the offset from the lowercased path, so it agrees with the check. The casing of the original path is still used for the extracted text, which matters because ids and slugs are case-sensitive. A test should cover mixed-case "/Groups/" and "/Permalink/" links.

The group-id extractor strips the scheme, splits on '/' and returns `parts[2]`. A link like "…/groups/123?ref=share" therefore returns "123?ref=share". Cutting at the first '?' fixes it. The simplest form is `Split('?')[0]`, which also leaves an id without a query untouched.

`GetUrlOfPostsOfGroupMatchingToWord` uses `Uri.EscapeUriString`. That leaves '&', '#', '?' and '+' as they are, so a word containing "&" cuts the query short. `Uri.EscapeDataString` encodes a query value correctly. Tests should check that "a&b" becomes "a%26b" and that spaces become "%20".